Several lambdas in the hit-reaction lookup code name their parameter with a numeric suffix, such as rule1 and player1. These names read like leftovers and say nothing about what the parameter is. They make the lookups harder to scan, especially where an outer variable is named rule or player. Lambda parameters should get a clear, consistent name, and behaviour must stay exactly the same.

This file has three lookups: melee, ranged and fall. Each gets the list of condition/result pairs for the agent's combat type from animations. It then calls FirstOrDefault with a lambda that asks each entry's Condition whether it is true, via IsTrueMelee, IsTrueRanged or IsTrueFall. The first match goes into a local called rule, and its Result is returned. The lambda parameter is called rule1, which only exists to avoid clashing with that local. The suffix carries no meaning, and the two names almost collide when read. I will rename the parameter to candidate. That describes what it is, an entry being tested, and it cannot be confused with the chosen rule. Renaming the outer local instead would touch more lines for no gain.

The same pattern appears elsewhere. The chat and voice-command handling looks up a Player by id with a player1 parameter. I will use candidate there as well, so the convention is uniform across the files. There is nothing to test beyond the build: the renames are purely lexical. Each new name is local to its lambda and probably does not shadow anything in the enclosing scope, but the compiler will flag it if it does. Existing behaviour tests, if any, should still pass unchanged.